In the level editor test suite, one test only checks that a road regenerated by a neighbouring corner keeps one traffic node per exit. Its setup exactly repeats the opening steps of an existing road-placement test. That makes two copies of the same scenario to maintain. The check should live inside the existing test, at the point where the corner is placed, and the redundant test should go.

The standalone test ARoadRegeneratedByANeighbourKeepsOneNodePerExit loads LevelEditor, calls Place(1), moves 4 along x and taps UIEnter, then moves 4 along z and taps UIEnter. It then asserts that the first child under Parent("Road") has TrafficNode children named only "TrafficNodeRight". The earlier test near line 156 of the file takes those same steps before it goes on to close a loop and assert four roads. Rather than keep a duplicate setup, I'll put the node assertion into that test right after the corner placement and before Move(-4, 0). That is the only moment when the first road has just been regenerated by its neighbour and has a single exit. Checking later would show a different node set once more roads attach.

No production code changes, only the test file. The added comment should say why a single node is expected: the corner placement regenerates the first road, and it keeps one node for its one exit. The existing assertions that follow, such as the count of four roads, stay untouched. The check still pins down the exact node names via GetComponentsInChildren<TrafficNode>, so a stale extra node left from before regeneration would fail it.